The "best collector" achievement is never awarded, even when a player owns every vehicle in the game. It should be granted once the player owns all vehicles defined in the static data, and not before. Also, scrolling the vehicle list should mark the nearest vehicle as selected and play the list sound only when the selection changes.

The list setup starts `iActiveVehiclesCount` and `iFullVehiclesCount` at 0. The owned-versus-total comparison for the collector achievement probably uses them, and the code between probably only counts what it builds, so the comparison never means "owns every vehicle". I'll derive both counts directly from `StaticDb.Instance.vehicle`. The total is its count. The owned count is the number of static vehicles whose id matches a `vehicle_id` in `Reseption.RcClient.Instance.Rc.Items`. That needs `System.Linq`. Counting against the static catalogue means vehicles missing from the list still count. I still need to check whether the later code adds to these counters, because that would now count twice. A test should log in a fresh account and confirm `best_kollekcioned` is absent. It should then add an item for every static vehicle and log in again, and confirm the achievement is reported.

In the nearest-element update, a change of `closest` plays `m_audio` and deselects the previous element. But `m_currentSelected` is never assigned, and nothing calls `SetSelected(true)`. So the "changed" check never settles and the nearest element never shows as selected. I'll assign `m_currentSelected = closest` and select `closest` when it isn't null, before `UpdateGroup()`. That keeps the sound and the deselect to real changes only.